Some comments in the session capture and encode code carry stray version or tracking prefixes such as "v0.9.1:" and "L2:". They read like internal bookkeeping and will go stale as the code evolves. Remove those prefixes so the comments explain only the behaviour. Leave the comment wording and all runtime behaviour unchanged.

In the capture loop, the comment next to resetting recoverableFailures to 0 after a real frame starts with "v0.9.1:". So does the comment in the failure branch about recreating inside the handler. In the encode loop, the comment on re-emitting the last real frame when a keyframe is requested starts with "L2:". These tags say nothing about what the code does. A version number in a comment is also misleading once later versions change the surrounding logic.

I will strip only the prefixes and keep the Spanish text as it is. Translating or rewriting the comments would be a larger, separate decision. Only comments are touched, so the handling of gotFrame, recoverableFailures, nextDueMs and the reEmit path stays identical. No test is needed beyond confirming the build still compiles. It is probably worth grepping the rest of the project for similar "v0.x" or "Lx:" markers, so that cleanup stays consistent.